For a CDR period, Yachai Wasi owners have no way to see which clients bought the most through their store. Add a top-50 client ranking. It should cover purchases dispatched by the owner's store, whether the owner's document belongs to a client or to an establishment, and be ordered by amount paid. Owners need this to identify and reward their best customers.

Today this class answers CDR-period questions through a private Periodo helper. That helper turns an idPeriodo into yyyy-MM-dd bounds, because the period dates are stored as d/M/yyyy. Nothing groups Compra rows by buyer for a given store. A store is identified by its IdPeruShop, and that id can live on a Cliente row or on an Establecimiento row with the same numeroDoc. I resolve it with a UNION subquery on the document rather than asking the caller for the shop id. I filter on date(co.FechaPago) between the Periodo bounds and reuse Periodo instead of parsing dates again. I group by c.numeroDoc, count orders, sum MontoAPagar, order by that sum descending and limit to 50. The full name is built with COALESCE and TRIM so that a missing surname does not null out or pad the string.

Edge cases: a document matching nothing yields an empty list, and FechaPago values that date() cannot parse fall out of the range. The Top50Clientes type and the caller probably need adding or checking elsewhere. A test should pin down the date bounds, the descending order, the cap of 50, and matching via both Cliente and Establecimiento.